BossDestructable's OnEnable and destroy paths both toggle the otherToDestroy renderers with a clumsy indexed loop that copies the array into a temporary and each element into a throwaway local. Make these loops read plainly, with the same behavior, so the class is easier to maintain.

Right now, OnEnable turns base.renderer on and enables every MeshRenderer in otherToDestroy. It then deactivates destroyParticle and clears destroyed. The destroy branch does the opposite: it sets destroyed, hides the main renderer, disables each entry in otherToDestroy and activates destroyParticle. Both loops copy the field into a local called array, index it with i, and store each element in a local called obj before setting enabled. That is noise around a simple "set every renderer on or off". I'll write each as a foreach over this.otherToDestroy with a descriptive meshRenderer variable. This matches the cleanup elsewhere that drops redundant locals for currencyType and equipType.

Behavior must not change. A foreach over an array visits the same elements in the same order. A null element still throws on .enabled, and a null array still throws. I'm not adding guards, because that would change semantics. Both call sites need the same treatment. A test should check that after enable every listed renderer is on, and after destruction every one is off, with destroyParticle matching.